The two boolean parameters of G_Beholder's AddDamageCo are named bFlag1 and bFlag2, so nobody reading it can tell what they control. They should say what they mean (critical hit and ignoring defence), in line with the wider cleanup of vague names like obj, array and bFlag.

AddDamageCo takes a mover, a damage amount, a GameObject and two bools. It starts mover.AddDamage as a coroutine on this gear, passing the attacker from go's IAttacker component and the two bools through unchanged, then yields once. Running it on the gear means the damage stops if the gear is destroyed. The bools are called bFlag1 and bFlag2, which say nothing. The positions line up with AddDamage's critical and ignore-defence arguments, so I'll rename them bCritical and bIgnoreDefence. I still need to check the order against IMover.AddDamage's declaration.

This is a rename only. The call order, the coroutine and the single yield stay the same, and so does behaviour. The parameters are positional in C#, so callers keep compiling unless one uses named arguments. That is worth a quick search. There is no new logic to test, so a clean build is enough. If there is a damage test, it should keep passing with critical and ignore-defence going into AddDamage unchanged.